The job test for CreateEbayListings only checks that every generated iPhone SKU gets a listing linked to its eBay offer. It never checks that a SKU with stock is published with its stock price, its quantity and the right shop category. That is checked by a separate single-device listing test instead. Meanwhile the BuyBackOnlineSnapshot job test sits with the general job tests and builds its workbook by hand, apart from the other buy-back listing tests. I want the batch listing job to cover price, quantity and category, and the buy-back test grouped with its kin.

Right now the CreateEbayListings test seeds ProductDetails and Product_EAN_MPN for "iPhone X", runs PushSKUsToDB and then CreateEbayListings. After that it only checks that each SKU from Helper.GenerateAllPossibleSKUs maps to the same listingId on eBay and in the IxritorListingService. So the job could publish every offer at a zero price, with zero quantity or in the wrong store category, and this test would still pass. Those points are only checked in PhoneListingIsPublishedWithStockPriceAndModelShopCategory, which calls EbayListingPrep directly for one iPhone 11. That suite also drops that test, so the job test has to take over those checks.

My plan is to give one SKU real stock and check its offer. I take the first SKU from GenerateAllPossibleSKUs("iPhone X"). After PushSKUsToDB I update its Inventory row to Price 299.5 and Quantity 2. The update has to come after the push, because the push probably creates the Inventory rows. It has to come before CreateEbayListings, so the job reads the stocked values. If the push did not create a row, the UPDATE would touch nothing and fail silently. The later assertion on quantity 2 would catch that, so I don't need a separate row count check.

After the job runs, I fetch the offer for that SKU and compare three things at once: pricingSummary.price.value against "299.50", availableQuantity against 2, and storeCategoryNames.Single() against "/Smartphones/Apple iPhones/iPhone X". The price string pins the two-decimal formatting. It is the same value and format the old single-device test expected. Single() also pins that exactly one shop category is set and that it follows the model path. I put them in one tuple comparison so a failure shows all three values together. I leave the other SKUs' price and quantity unasserted because the old tests never defined them. The existing listingId check for all SKUs stays as it is.

I could keep the old EbayListingPrep test as well. But the job is the path that runs in production for whole models, and two tests of the same publish logic would only drift apart. Checking it through RunJob covers both the preparation and the batch loop.

For BuyBackOnlineSnapshotKeepsOnlineListingsWithPrice, the test builds a ClosedXML workbook inline with a hand-written header and row layout. The buy-back test class next to the other listing tests already has a BuyBackListings helper that writes the same kind of file from tuples. I move the test there and express the three rows L1 (120, Online), L2 (90, Offline) and L3 (0, Online) through that helper. The assertions stay the same: exit code 0 and a CSV with only the header and the p-L1 line. Once it moves, this file no longer needs the ClosedXML using, so I drop it. I still need to check that nothing else here uses XLWorkbook.

The buy-back file's RunWithDialogs timer is being folded into FormDriver.Click in the same pass. I should check that the moved test doesn't depend on dialog handling. It calls RunJob directly, so it probably doesn't.